The level-select grade display needs a test that states exactly which letter each grade gets. Today's test only drives whole playthroughs and checks that the level end, level select and average show the same letter. It never says what that letter should be. It also never reaches grades below 50 or above 100, where level select should show "No Data". If a band edge shifted in all three places at once, that test would still pass. A direct table of grades and expected letters is wanted, with a value on each side of every edge.

The current test sets up a LevelManager, a PlayerManager and ReadSceneNames. It then loops over instance counts, kills and two play times, and calls calcLevelScore each time. For each resulting score it asserts that level.LevelGrade, select.LevelGradeLetter and gm.AverageGradeLetter agree. At the end it checks that every score from 53 to 98 came up. This is a consistency check, not a specification. If the mapping changed the same way in every place, the test would stay green. It also never produces a grade under 53 or over 98, so the "No Data" case and the ends of the band table are never exercised.

I want to test LevelSelectManager.GetGrade on its own. I'll write gm.LevelGrades[1] directly with LevelToLoad set to 1, call GetGrade, and read LevelGradeLetter. That removes the need for the LevelManager, the PlayerManager and scoring. I set LevelGrades and nothing else, so GetGrade probably reads only that array, and I'll confirm that when I write the test. I'm dropping the cross-check against the level end and the average. That comparison is what would let a shifted edge hide, and those screens can get their own direct tests if needed. A compact "grade:letter" string table keeps the expected values readable in one place.

The cases have to pin each edge from both sides: 49 and 50, 50 and 51, 54 and 55, and so on up to 99, 100 and 101. A few bands are uneven and I want them written down. 50 alone is E, 80 through 84 is B, and 95 through 99 is A, while 100 alone is A+. Values just outside the range, 49 and 101, must give "No Data". No production code changes here. If any of these cases fails, that shows a mismatch in GetGrade that the old test hid.